When the server-info reply buffer is 100 bytes or longer, the serverMode, Interval and UrlAddress properties fall back to Mode_NULL, 0 and their default even though the data is there. Long URLs therefore get dropped. These properties should parse replies of any length.

Each property in this class guards its read with a null check, a minimum-length check, and an extra `buff.Length < 100` condition. The minimum-length checks are needed because they protect the byte indexing. The upper bound does nothing for correctness. Its only effect is that any reply of 100 bytes or more is treated as invalid. For UrlAddress this is the real failure: a URL whose length byte at position 3 plus the four header bytes reaches 100 makes the whole buffer look bad. Then serverMode and Interval also come back empty, even though bytes 1 and 2 are fine.

I'll remove the upper bound from all three getters and keep the lower bounds. UrlAddress still checks `buff.Length - 4 < urllen`, so a truncated buffer still returns null rather than overrunning. I'm not adding a larger cap, because the single length byte already limits the URL size.

Tests should cover three cases:
- a buffer of 100 or more bytes carrying a long URL that parses correctly, with mode and interval intact
- short and empty buffers that still return the defaults
- a declared URL length that exceeds the data and still yields null